The customers screen misbehaves in three ways. When a new branch of an existing customer is saved, it shares its business name and trade name with earlier rows, so the form can show the wrong record's Id. Tabbing through an empty name or branch field before pressing Nuevo still pops the "click NUEVO" warning, which is noise when nothing was typed. Reloading the grid can leave it in a bad state, especially when the table has picture-type columns. The screen should pick up the just-saved branch's Id, warn only when text was actually entered, and reload cleanly every time.

Today, after saving, the form calls QryInsUpDel, reloads with CargarDGV, and if Id is still empty it fills Id with DLookup on Clientes filtered by RazonSoc and NombreComp. The comment above it already admits that this pair has to identify a single row. It doesn't once a customer has several branches. Each branch is a separate Clientes row with the same RazonSoc and NombreComp and a different Sucursal, so DLookup can return an older branch's Id. Any later edit or delete then hits the wrong row.

Because Id grows with each insert, the row just inserted has the highest Id among rows with that pair. I'll switch the lookup to DMaxCriterio with the same field, table and criteria string, still wrapped in SqlTexto. I could add Sucursal to the criteria instead, but Sucursal may be blank or repeated, and that would still lean on uniqueness the table doesn't enforce. Taking the maximum Id gives a single row whatever the data looks like. The trailing remark that mentions DLookup can stay as it is. I'll rewrite the comment above the lookup to explain why the highest Id is used.

The three Validated handlers for Sucursal, NombreComp and RazonSoc fire every time focus leaves the field. When save and PassReg are both False, they show the warning and clear the text. That means simply tabbing across an empty field while browsing triggers a message box. I'll add a check that the field's Text is not empty, so the warning only appears when something was typed and is about to be thrown away. Clearing an empty field did nothing anyway, so the clearing behaviour is unchanged for text that is really entered. Text that is only spaces still counts as entered. The other forms with the same guard (personnel, articles, suppliers) get the same condition so they stay consistent.

The grid is loaded in three places: the search that fills dadataLinea, the load that CargarDGV probably runs, and the one built on cmdAlta. Each assigns a fresh DefaultView to BindingSource1 while DGVClientes stays bound. The grid then probably keeps its old column set and state instead of regenerating columns from the new table. That matters here, because columns are hidden by position (indices 1, 3, 13 up to 26 or 27), so stale or mismatched columns hide the wrong thing or throw into the catch, which skips FormatoFilas. I'll set DGVClientes.DataSource to Nothing before rebinding so every load starts from freshly generated columns.

Right after rebinding, and before the positional hiding, I'll call ColumnasImagen with the grid and ds.Tables(0). The point is to set up any columns that hold picture data once the auto-generated columns exist, probably so the grid doesn't try to render bytes in a way that fails. The same call goes into the personnel and articles forms, and the articles form also gets its missing DataSource assignment in one load path. The call must not add or remove columns, or the positional Visible settings would shift. I still need to check that it only changes existing columns.

Tests should cover these cases. Save a second branch with the same RazonSoc and NombreComp as an existing one, and check that Id shows the new row's Id. Tab through empty Sucursal, NombreComp and RazonSoc without Nuevo and confirm no message appears. Type into one of them and confirm the warning shows and the field clears. Run each grid load several times in a row and confirm the same columns stay hidden and FormatoFilas still runs without the catch reporting an error.